The level builder has small readability problems: several lookup helpers store a result in a local only to return it on the next line, one statement ends in a doubled semicolon, and one expression casts a value to the type it already has. This noise makes the code harder to scan. It should be tidied with no change in behaviour. Similar clutter elsewhere should get the same treatment.

GetMarkerPos, GetTrigger and GetSwitch each call GetNamedObject, put the GameObject in a local obj, and then read transform.position or call GetComponent on it. The local adds nothing, so I can read straight from the call. If GetNamedObject returns null, the member access still throws at the same point, so error behaviour stays the same. In the JSON loop over root.GetList("objects"), the construction of the JsonObject ends in a stray empty statement that I can drop. In the wave setup, velocity.normalized is cast to Vector2 before being scaled by the random offset between startOffsetMin and startOffsetMax. I believe velocity is already a Vector2, which would make the cast redundant, but I need to confirm that. If velocity were a Vector3 and startPosOffset a Vector3, removing the cast would keep a z component that the cast used to drop.

I am doing the same sweep in the other controllers, the extension helpers and the test setup. There I remove casts that the compiler already handles and inline temporaries, such as the Color copy in InvertIfNotGreyscale, which is safe because Color is a value type. No test should need new assertions. The existing level-loading and playthrough tests should pass unchanged, and a quick check that marker positions and the wave start offsets come out the same would confirm nothing shifted.